The master control port subroutine no longer builds because the package-mode values its entry switch uses are gone from the shared package-mode enum. Point the switch at the current mode names so data, flag-only and stop entries are still handled as before.

The switch on entry.Mode has three branches. For data-with-address entries it compares NoOfDataBytes with the hex string's byte length and sets dataMismatch when they differ. For data-without-address entries it sets flags to 1. For STOP entries it parses str_t as hex into t_address with Convert.ToUInt32. The enum names it uses (DATA_WITH_ADDRESS, DATA_WITHOUT_ADDRESS, STOP) were probably replaced in the shared TypeDefinitions. Other plugins are moving to members such as MemWrite in the same sweep, so this file fails to compile until it follows.

My mapping is MemWrite for the data case, NonModulo for the flag case and Delay for the stop case. The three labels must stay distinct; if two old modes collapsed onto one name, C# would reject the duplicate case. I am not changing branch bodies, so the exception behaviour of the hex parse stays as it is. A test should check that each mode still reaches its own branch: the mismatch flag for MemWrite, flags equal to 1 for NonModulo, and the parsed address for Delay.